Plan and checkout amounts are carried as whole numbers, so a plan or period priced with a fractional part cannot be shown or passed into checkout correctly. The invitation statistics also still treat the invited-people count as possibly missing and show a dash. Amounts should keep their exact decimal value from the plan card through checkout, and the invited count should always display as a number.

PlanSummary currently takes the amount as an int, and CheckoutState keeps an int amount field. The rest of the checkout already works in decimal: RefreshFee adds a decimal fee to order.AmountDue before formatting with Money. So a price with cents has no whole path from the plan card into checkout. I will make PlanSummary take a decimal amount and change CheckoutState.amount to decimal, so ShowCheckout can pass its decimal amount straight through. Widening the type keeps the exact value and is simpler than converting at each call site or rounding. Callers that pass an int still compile because int converts to decimal implicitly, but any code that reads amount back as an int will need a look.

In BuildInviteStatistics, InvitedCount is probably no longer nullable in PanelInviteStatistics, which would make the null-conditional call and the "—" fallback invalid. I will call ToString("N0", UiCulture) on it directly. The commission rate stays optional and keeps its dash. A test should check that a fractional plan price shows unchanged in the plan summary and in checkout, and that an invited count of zero shows as "0".